The silhouette hit-test class sizes its rasterization grid with a private constant called `Look`. The name says nothing about what the number is. A reader can take it for a view distance or a sampling step when it is the side length of the square grid the sprite frame is read into and looked up in. I'd like the constant renamed so its purpose is clear at every use. The value and the hit-testing behaviour stay exactly as they are. This is only about readability.

Right now `Silhouette` declares `const int Look = 96` next to `Solid`, which is the alpha threshold. `Look` is used for everything to do with the grid. It gives the width and height of the temporary `RenderTexture` that the atlas sub-rect is blitted into. It sizes the `Texture2D` and the `Rect` passed to `ReadPixels`. In the hit test it scales the normalized UV into a cell index, sets the upper clamp bound at `Look - 1`, and is the row stride in `drawn[cy * Look + cx]`. So it is the grid's side length everywhere it appears, and the name hides that.

I'll rename it to `GridSize` and change every use. The value stays 96. I considered exposing it as a field or constructor parameter so callers could pick the resolution. That would change behaviour and widen the surface, though, and the request is only about clarity. I'll also leave `Solid` alone, since its comment already explains it.

The key thing is to catch every reference. The render texture, readback texture, read rect, both clamps and the index stride must all use the same value, or the `drawn` array would be indexed with the wrong stride. Because it's a compile-time constant, a missed reference simply fails to build, which is reassuring. The inline example in the hit test still holds after the rename: half the span maps to cell 48, and the top edge maps to 96, which is clamped to 95. A test should pin down that results are unchanged. A point in an opaque region should hit, a transparent one should miss, and a UV exactly on the upper edge of the span should land in the last cell rather than go out of range.